Several files in the Porc Core modules (Administration, Health and others) import namespaces they never use. These stray `using` directives add noise, hide real dependencies and can cause ambiguous type resolution. The files should import only what they actually reference, and keep building and behaving the same.

In this Administration file, two directives appear unused: `Lanlavik.Porc.Common.Controls.ListToList` and `Lanlavik.Progiciel.Client`. Nothing in the file seems to reference types from either namespace, so dropping them should not change compilation. The same unused imports turn up elsewhere in the codebase, for example `Lanlavik.Progiciel.Client` in other Administration and Health files. I'd rather clean them up in one consistent sweep than file by file. The risk is removing a namespace that supplies an extension method or attribute that is used implicitly, so I probably need to confirm each removal against a build instead of trusting a visual scan.

One related spot in ScheduledHealthTreatmentView needs a fully qualified `ScheduledHealthTreatment` type fixed, which an import cleanup can expose. The main check is that the solution compiles with no new ambiguity errors. Runtime behavior of these views should stay the same.